In the panel-hold routine, the GUID that links a panel's hold visit, its degrade (RL) visit and all of its defect rows is stored in a local named `todo`. That name reads like a leftover to-do marker and hides what the value is for. Please give it a name that says what it holds. The behaviour should not change.

The method reads the work order for the barcode and then creates one GUID with Guid.NewGuid().ToString(). The comment above it already says what it is for: it ties the panel's hold visit, its degrade visit and every defect row together. The value goes into UniqueId on the hold visit record, on the RL degrade visit record and on each defect added to DefectsLists, in both of the defect-building branches. The only issue is that the local is called `todo`. Anyone searching for TODOs will land on it, and it suggests unfinished work when the value is actually central to how the records correlate.

I'll rename it to `uniqueId` so it matches the UniqueId property it fills. The four assignments change with it: the hold visit, the RL visit and the two defect sites. The local is declared inside this method and used only here, so nothing outside the method is affected. I'm keeping the single GUID per panel, and I'm not moving its creation. No tests need to change. The behaviour to hold onto is that all rows for one panel still share one UniqueId.